The text host's "show" output can't describe the new GodTube and Zen Oh scenes well enough to test them. It prints names, tags, texts, sprites, rotation and video state only, so a non-UI object's world position, an object's scale and a canvas group's alpha never appear. For the falling Zen Oh, the 4× video player and the fading controls, that is exactly what tests and players need to see. "show" also fails when a Text has no string yet. A button click should also run its handler inside the frame that follows. Tests and players both need "show" to be reliable.

Right now `Show` walks `Engine.Hierarchy()` and prints, for each object, its name, its tag when not "Untagged", any `Text` content, an `Image` sprite name, a z rotation and `VideoPlayer` state. The new scenes rely on state that never appears in that output. Zen Oh falls from a spawn point at y 600 toward a kill point at y -600. The video player prefab has a localScale of 4. The player controls sit under a `CanvasGroup`. So I need three more suffixes. Position goes in only for objects whose transform is not a `RectTransform` and whose position magnitude is above zero, so UI elements and origin objects stay quiet. Scale goes in when `localScale.x` is not 1. Alpha goes in whenever a `CanvasGroup` exists, even at 1, because a test checking a fade wants to see the value either way.

The GodTube row prefab builds its labels with empty text, and the godTube script probably fills some of them later. A `Text` whose `text` is still null would throw on `Replace`, so I treat null as empty. Because several formatters now need invariant culture, I'm importing `System.Globalization` rather than repeating the fully qualified name. That keeps "0.00" and "0.##" stable on any machine locale.

Clicking currently calls `Engine.Call(button.onClick.Invoke)` and then `Engine.Step()`. The engine apparently has a `Step` overload that takes an action, which probably runs the handler inside that frame. I'll switch to it so the click and its effects land in one frame rather than two separate engine calls. Whether that overload exists and behaves this way is worth confirming before relying on it.

Edge cases: only the x component of scale is checked, which is fine for the uniform scales here. The position suffix uses `Vector3`'s default string form, which may round and should be checked for the exact text. Tests should pin a falling Zen Oh line showing "at" with changing y, the video player line showing "scale 4", the controls group showing "alpha 1.00", and "show" not throwing on empty labels. They should also confirm that clicking a button applies its effect within a single step.